The program options window has several small faults. When clearing program data fails, the code meant to show the "no special account" message runs after the language object is already null, so the message can never appear. The manual path field drops the trailing directory separator that was just appended. The MPI530 compatibility checkbox always shows as checked instead of the saved setting. Loading the print style page resets the interface page's modified flag instead of its own. All four should behave as intended.

In buttonClearProgramData_Click the cleanup nulls Program.interfaceLang before a later step that can throw. The catch block then calls Program.interfaceLang.ReadString to build the "noSpecialAccount" text, so it would fault on a null reference instead of informing the user. Moving the catch earlier or keeping interfaceLang alive is messier than needed. I'll read the string into a local before interfaceLang is nulled and use that local in the catch. The lookup uses Name, which is still valid at that point, so the key and default stay the same. I still need to check whether anything else in that block reads interfaceLang after it is nulled.

The folder browser handler builds a path ending in Path.DirectorySeparatorChar but then assigns folderBrowserDialog.SelectedPath to textBoxManualPath.Text, which throws away the fix. Assigning path instead is the obvious correction. There is also a stray double semicolon on the line that declares path; it is harmless and I'll leave it.

In the interface page loader, checkBoxCompatibleWithMPI530.Checked is hard-coded to true. It should reflect Program.bazaDanych.userProgramSetting.CompatibleWithMPI530. This assumes that property exists on the settings object, so I'll confirm it compiles. In the print style loader, the last line sets _InterfacePageModify = false, which looks like a copy-paste slip. The print page should reset _PrintStylePageModify, otherwise edits on the interface page could be silently marked clean.

Tests should check four things. A selected folder without a trailing separator ends up with one in the textbox. The MPI530 checkbox mirrors the stored value in both states. Loading the print style page leaves an interface-page modification still flagged. A failure during data clearing shows the localized message instead of throwing.